The audio/video player window still hosts the old player control, while the Wizard's Controls namespace now provides the media player under a different type. This form needs to use that control so the project builds and the window keeps playing a URL or an XML-described file with its marked events.

FormAudioVideoPlayer declares its single child as com.taldaza.Wizard.Controls.AudioVideoPlayer and constructs one in InitializeComponent. That control type is now MediaPlayer, so both the field declaration and the construction have to point at it. I keep the field name audioVideoPlayer rather than renaming it. That way the designer block (docking, naming, Controls.Add) and whatever code in the form uses the field for the XmlElement or URL still compiles without edits. I still need to check that MediaPlayer exposes the same members the form calls on it. While here, I shorten the base class to plain Form, even though the other forms in this namespace that derive directly from it, FormShowProgress and FormSplash, spell out System.Windows.Forms.Form.

One edge case is that the unqualified Form must still resolve to System.Windows.Forms.Form. So I have to confirm the file has that using directive and that no Form type exists in com.taldaza.Wizard or com.taldaza.Wizard.Forms that could shadow it. A test should open the form with a URL and with an XML element, and check that the player fills the client area and starts playback.